Several public methods on this 3D UI list/scroll control require every argument, even when callers almost always want the ordinary value. Examples are invalidating the layout, turning clipping on, paging forward or back, attaching a scroll bar, enabling touch scrolling, setting the selected index and updating the layout. Call sites end up repeating the same literals, and code written for looser call conventions does not compile against this control. These methods should accept omitted arguments and fall back to sensible values. Every call that passes all arguments today must behave exactly as before.

Right now InvalidateLayout, SetClippingEnabled, ScrollToNextPage, ScrollToPreviousPage, SetTouchScrollingEnabled and the first parameters of SetScrollBarComponent, SetSelectedIndex and UpdateLayout have no default values. Only trailing parameters such as pageScrolling, sendEvent and forceSetup already have them. The class itself shows the cost: one of its own methods calls InvalidateLayout(false) just to express the common case. The fix is to give each of these parameters a default that matches what callers usually mean. InvalidateLayout gets numItemsChanged false. Clipping defaults to enabled. Page scrolling defaults to 0.3 seconds. The scroll bar component defaults to null. Touch scrolling defaults to on, with pull enabled. The selected index defaults to -1, probably meaning no selection. UpdateLayout defaults forceLayoutUpdate and layoutOnly to false.

I could add parameterless overloads instead, and the existing InvalidateLayout(false) wrapper hints at that style. But it would double the number of virtual members subclasses might need to override, so defaults are the smaller change. The catch is that with virtual methods in C#, the default value is taken from the declaration the call site binds to, not from the override that actually runs. Any subclass that overrides these methods should declare the same defaults, and I still need to check the overrides. The scroll helper in the core namespace has its own SetTouchScrollingEnabled, and it should also default pullEnabled to true so the two touch-scrolling entry points agree.

Edge cases need a look. SetScrollBarComponent with no argument now forwards null to m_scrollHelper.SetScrollBar. I have to confirm that null is handled as detaching a scroll bar rather than dereferenced. SetSelectedIndex with no argument passes -1 into the selection helper, so that helper must treat -1 as clearing the selection. SetTouchScrollingEnabled still returns early when the enableTouchScrolling launch parameter is off, whatever the defaults are. Adding defaults does not change the behaviour of any existing explicit call, so no call sites have to be updated.

A test should check that each method called with omitted arguments behaves the same as calling it with the chosen explicit values. ScrollToNextPage() should scroll to the next page with a 0.3 duration. SetClippingEnabled() should enable clipping. SetSelectedIndex() should match SetSelectedIndex(-1, true). Another test should confirm that a call through a subclass reference uses the same defaults as a call through the base type.